When an array field's items are printed through the visualize/print routine, the values run together with no separator: 1, 2 and 3 come out as "123". Each value needs to be readable on its own. The output should keep a single separator after the whole list.

Right now the loop over ItemList writes each element with destBuf.sprintf("{0:d}") and nothing between them. After the loop it writes the separator once. A list like 1, 2, 3 therefore prints as one run of digits, and nobody reading the output can tell where one value ends and the next begins. The simplest fix that keeps the current layout is to put a space in front of each value in the format string. The trailing separator still goes after the list. Putting the separator between items would clash with the way separator is already used as a line terminator, and would need extra first-item logic. The comment above the separator call has to change to match.

When dwItemCount is zero, nothing is printed before the separator, the same as now. The error check after each sprintf is unchanged. Any other array printers in this file should be checked for the same pattern. A test should print a multi-element list and expect " 1 2 3" followed by the separator.